Every openssl wrapper in the certificate helper repeats the same steps: make a temporary file, write the password and a newline into it, pass "-passin file:<path>" to openssl, and let the file be cleaned up. The PKCS#12, x509 PEM, private-key PEM and certificate-info paths each do this by hand. One of them uses a block-scoped using and the others use using declarations, so they already differ slightly. I want one place that defines how the password reaches openssl and how long the file lives. Each command's arguments, output and failure handling must stay exactly as they are.

Right now four protected methods each build their own password file. OpenSslGetPfxPemString opens a using block around MakeTempFile, writes inputPassword plus "\n", runs "openssl pkcs12 -legacy" with keyMode, and returns inside the block. OpenSslGetCertPemString, OpenSslGetPrivateKeyPemString and the cert-info method use a using declaration instead. That means their temp file stays alive until the method returns, which covers CheckResult and the read of result.Output. The openssl arguments differ from method to method. The handling of the password does not, and that shared part is what I want to pull out.

I'm adding a private helper that takes the password and a Func<string, ShellResult>. It creates the temp file, writes the password with a trailing newline, and calls the delegate with the "file:..." string. The helper returns the ShellResult once the using block has disposed the file. I considered a helper that takes the openssl arguments as a params array and calls _shell.RunCommand itself. I prefer the delegate. It keeps each call site's full argument list readable where it is, and the cert-info call has a long trailing run of -noout, -nameopt and the hash, fingerprint and date flags that I don't want to rebuild. It also lets "-passin" stay where it is in each list instead of forcing it to one position. Each caller keeps its own CheckResult call and still returns null or result.Output as it does now. The PFX method keeps "-legacy" and the keyMode flag unchanged.

There is one behavioural nuance. The three methods that use a using declaration currently keep the file until the end of the method. After the change, the file is disposed as soon as the shell call returns, before CheckResult runs. Nothing after the command needs the file, so this only shortens its lifetime. It also shortens the PFX method's file lifetime in the same way, since that method ran CheckResult inside its block as well. The password string still gets "\n" appended exactly as before, including whatever a null or empty password produces today, since the concatenation is unchanged. The lambda captures importPath, infile, keyMode, command and inform. It is invoked synchronously inside the helper, so nothing outlives the call.

The same duplication exists in the sibling certificate classes in the other namespaces and layouts. One of them has no "-legacy" on its pkcs12 call, and another lays its x509 arguments out one per line. I'll give each the same private helper and the same doc comment, and I'll keep each file's existing openssl arguments as they are. Probably a shared base would be nicer. These classes don't obviously share one, though, and that still needs a look before I consider it, so for now a private copy per class keeps the change contained.

For tests, I'd mock _fs and _shell and check several things for each of the four methods. The temp file receives exactly the password followed by "\n". RunCommand receives "-passin" followed by "file:" plus that temp path, with the rest of the arguments in their current order. The temp file is disposed after RunCommand returns. A failing result still yields null, and a passing one yields Output unchanged.